In both the foreground and background reconnection success paths, a throwaway local variable holds EnumBleConnectionState.RfModeConnected only to be passed straight to the UI notification. The code should read directly, with no change in behaviour, so the success handling is easier to follow.

When a reconnection succeeds, in both the foreground and background handlers, the code sets _configurationManager.AppMode to EnumAppMode.RfMode. It stores EnumBleConnectionState.RfModeConnected in a local named hiConnectionState, calls _aadManager.StartAad(), and then calls NotifyConnectionChangeToUi with that local before logging. The local is assigned once, never changed, and used only once. That makes it noise, and the "hi" prefix is unclear. I'll inline the enum value into the NotifyConnectionChangeToUi call in both branches and drop the variable.

Order stays the same: the mode is set, AAD starts, then the UI is notified with the same value and the same log line is written. I'm not pulling the two near-identical success blocks into a shared helper. That would be a bigger refactor with its own risk, and the log messages differ anyway. No other code depends on the local. Existing reconnection tests only need to keep confirming that the UI gets RfModeConnected after StartAad.